When the example's delete is given a solution name that matches nothing, the callback never fires. The program then has to guess that silence means "no such solution". When the service can't be reached, neither delete nor import reports anything useful: the import callback reads a result that isn't there. Both operations should always answer, with a clear failure message when the lookup or import fails.

Right now the example's delete path sets a flag inside the callback and, after Run returns, prints "No answer" if the flag is still false. That works only because service_RetrieveSolutionForDeleteCompleted never calls ResponseDelete when nothing matches. It also reads e.Result even when the lookup failed. The import callback writes the zip straight from e.Result with no Error check. In the editor, a failed lookup or execute probably throws while reading e.Result before Response ever runs. I am changing the editor so that ResponseDelete always gets the lookup's completion when nothing is deleted, so a failed lookup arrives with its error. Import's lookup failure goes to Response as an ExecuteCompletedEventArgs carrying the error, and service_ExecuteCompleted skips adding SolutionZip when e.Error is set.

With that in place, the example drops the flag. It tells the three outcomes apart inside one callback. An error means failure. Args of type CRMService.RetrieveMultipleCompletedEventArgs mean no match. Anything else means the delete happened. The import callback returns early on an error. Tests should check that a missing name still gets one error-free answer, and that with the host closed both import and delete report EndpointNotFoundException.